The opening endpoints on doors, windows and stair openings are exposed under the names OpeningXY_0 and OpeningXY_1. These names are cryptic, and they do not say which end is the start and which is the end. The wanted outcome is self-describing property names for the two endpoints, used consistently across the codebase, including the deep-link exporter. The exported "OpeningStart" and "OpeningEnd" keys and their values must stay exactly as they are today.

The exporter switches on the wall type. For Door, Window and StairOpening it writes "WallType", a type string and "Orientation". It also writes "OpeningStart" and "OpeningEnd", each flattened through VectorToFlatString from OpeningXY_0 and OpeningXY_1. The suffixes _0 and _1 only hint at ordering, and the XY part implies a 2D meaning that the name never explains. The output keys already use the clearer words start and end, so the properties on the opening types should become OpeningStartPoint and OpeningEndPoint to match.

I am renaming rather than adding aliases next to the old names. Keeping both would leave two names for the same data, and readers would wonder whether they differ. The rename happens where the three types declare these properties, and probably in a shared base, which I still need to check. Every reader and writer elsewhere in the project has to follow, along with anything that serializes these members by name, such as saved files or reflection-based mappers, because a rename there could silently drop data. In this exporter the only change is the member access. The keys, VectorToFlatString and the fallback of "WallType" only for other walls stay untouched. A test should export one door, one window and one stair opening with distinct endpoints. It should then assert that "OpeningStart" and "OpeningEnd" carry the start and end values in that order, so the mapping from _0 to start and _1 to end is not swapped.